Confirming the adventure set-up window for a slot whose hero has no row in the hero table currently fails, because the slot never finishes setting up. The set-up should complete and the slot should show its titled state ("Forest Walk(1H)"), even without hero art. Such data shouldn't break the quest flow.

The existing test only proves the set-up window opens again for a hero with no table row. It stops short of pressing OK. In AdvantureObj, every place that handles the hero's map sprite looks up _HERODATA_ by m_HeroDBData.uXID and then reads HeroData.uPicid without checking it. It then passes HeroGroupData fields into LoadAndSetIconEx for the "w-" wait pose or the "c-" cheer pose. When the hero has no table row, HeroData is null, so that read throws before the slot finishes setting up.

The answer is to guard each lookup. HeroGroupData becomes null when HeroData is null, and the sprite load is skipped when HeroGroupData is null. The rest of the flow, including BothSetData and the title, still runs. Stopping set-up entirely would be worse, since only the art is missing. The same pattern repeats at several sites, including the finish and group-ID paths, so every one of them needs the guard. The test should click m_OKBtn, wait for AdvantureSetWnd to close, and assert that 00/m_Title reads "Forest Walk(1H)". I'll rename the test to match.